When several fact executions run at the same time, they collide while writing the shared result file, and some calls fail instead of returning their processed document. The policy engine's resources are also not released when execution throws. Concurrent callers should all get their typed result back reliably.

Today the fact resource builds a TypedXmlDocument, creates a Microsoft.RuleEngine.Policy and calls Execute, which changes tdoc in place. It then loads the result into factInstance and saves it to the fixed path C:\BRETest\Result.xml. Each call overwrites the same file with no coordination, so parallel saves can clash. The save also fails when the folder is missing. The Policy is never disposed, so when Execute throws, its resources are probably held until finalization. I keep the single fixed path, since that is the documented behaviour. I guard only the write with a static lock object, make the directory first, and wrap the Policy in a using block.

The lock covers only the file write, not policy execution, so the rule work still runs concurrently. The test runs Execute for OrderApproval in parallel across 16 slots. It asserts that every result is a TypedXmlDocument and prints the result when one is not, probably an error message.